The PortalMenu sample labels any non-placeholder level picture "from server", though it cannot know where the texture came from. It also resets the engine host itself before initialising. Its output should say only what it can tell. Separately, billing setup state carries over between tests, and nothing checks that the reloaded world map reports an unlocked game exactly once.

Main currently calls EngineHost.Reset() before Initializer.InitAllIfNeeded(). It then builds the PortalMenu objects and prints one line per row. The picture part compares row.screenshot.material.mainTexture against row.offlineLevelPicture. That comparison only shows whether the placeholder was replaced. It says nothing about the source, so "from server" claims too much and "loaded" is the honest word. Main runs in a fresh process, so the reset there is probably redundant. Resetting engine state is a job for the test fixture, not the sample, so I am dropping the call rather than keeping it for safety. The return value stays shown ? 0 : 1.

The fixture already clears WorldMapHUDManager.GameWasUnlocked and the Unibiller test fields. Unibiller's Initialised flag still survives from one test to the next, so I also reset it there, through reflection because the property has no public setter. The shop test that unlocks the game should then add a WorldMapHUDManager, run frames, and pin two things: the GAME_UNLOCKED localized message is shown, and GameWasUnlocked is false afterwards, so the notice does not repeat.